The SysForm code is harder to read than it should be. Null assignments carry redundant casts. A local variable that holds a button highlight image is named as if it were a product logo. Calls to the form's own native helpers are written with the full namespace path. Other parts of the codebase have the same problems. I want this file cleaned up so the names and calls say what they do, without changing how it behaves at runtime.

In the mouse-leave path, the handler clears the button background by assigning `(Image)null` to `BackgroundImage`. For the Button branch it also re-casts `m_objControl` to `Button` first. `BackgroundImage` is probably already declared on `Control`, so the null can be assigned directly through `m_objControl` and both casts can go. I'll confirm that member exists on `Control` before dropping the Button cast. The `is Button` guard stays in place, so a non-Button control still leaves its background alone.

The image loader reads a manifest resource from `m_dllName` and builds a Bitmap into a variable called `_ProductLogo`. It is used as a button highlight, so I'm renaming it to `_ButtonHighlight`. The catch that returns null stays as it is. In the paint handler, `CreateRoundRectRgn` and `DeleteObject` are invoked through `GalneVan.Tools.SysForm.SysForm`. That looks like the class we're already inside, since they are called without an instance. If so, the unqualified names resolve to the same P/Invoke declarations. I'll check that nothing else in scope shadows them. The rounded region code keeps its arguments, including the 50, 50 corner size.

Related cleanup elsewhere follows the same pattern: meaningful P/Invoke parameter names, dropping a needless Bitmap cast, and renaming misleading identifiers. Since nothing functional changes, a test only needs to pin down that the button background clears on leave, the highlight loader still returns null on failure, and the form still gets its rounded region.